The cache enums in the WinForms add-in framework can't describe everything the BizCache layer needs. There is no way to say an item lives in the system store (Personal.db3) or the client store (Cache.db3). There is also no way to mark an item, such as the global dictionary or menu lists, as loaded by its own setter rather than at login. Without these values BizCache cannot classify its entries.

Today the storage-classification enum ends at Common (公用信息). The loading-mode enum ends at AutomaticByLogin, which means the data is loaded automatically during login. BizCache needs two more stores, Personal.db3 and Cache.db3. It also needs a way to say that an entry such as Global_Dictionary or Global_MenuLists is filled by its own Set_ method, so DoLoginTask should skip it. Reusing Common or AutomaticByLogin would mislabel those entries, and DoLoginTask would load them twice. So I add two members to each enum.

I append them after the last existing member instead of inserting them. That keeps the implicit numeric values of every current member unchanged, which matters if those values are stored or compared anywhere. Any switch over these enums, probably in DoLoginTask and the BizCache store lookup, still needs a look so the new cases are handled rather than falling through to a default. A test should pin that the existing members keep their values. It should also check that each new storage value maps to the right database file, and that login loading skips items with either new loading mode.